When a round in the group item list is an empty string, body parts initialisation gets out of step. The round is not counted, and nothing moves on to the next round. Trailing empty entries can also push the index past the end of the list. Empty rounds should count as rounds and be passed over at once, so the sequence keeps advancing and stays in bounds.

Right now `AddObject` reads `groupItem[jobCnt]` and, when the string is non-empty, splits it, calls `PlaceObject` for each item and increments `currentItemCount` inside that branch. After the branch, `jobCnt++` runs every time. An empty entry therefore advances `jobCnt` but not `currentItemCount`, so the two counters drift apart. The existing comment already warns that with trailing empties `jobCnt` can run past the list. An empty round also produces nothing to trigger the next step, so the sequence probably just stalls there.

I'm moving `currentItemCount++` out of the branch so it runs alongside `jobCnt++`, and adding an else branch that calls `Invoke("AddObject", 0f)` so the next round starts at once. That's better than looping inside the method, because it reuses whatever guard `AddObject` already has at its top. I still need to check that this guard uses `currentItemCount` or `jobCnt` against the list length so trailing empties end the sequence cleanly. A test should cover a list with empty entries in the middle and at the end. It should confirm the counters stay equal, every non-empty round is placed, and nothing indexes past the end.